The capacity calculation uses a hard-coded 50_000_000 for the super-vacuum case. A comment notes this equals SUPER_KAPASITE, so the value lives in two places. If one is tuned, they quietly drift apart. The super-vacuum base capacity should come from one source.

Today the base capacity picks 50_000_000 when ai is 3 and SuperVakum is on. Otherwise it indexes ALET_KAPASITE[ai], and ai is clamped to 0..3. The comment above that line admits the literal mirrors SUPER_KAPASITE. That duplication is the problem: changing the constant would not change capacity during super vacuum, and nothing would flag the mismatch. I'm replacing the literal with SUPER_KAPASITE and dropping the comment, which no longer has anything to explain.

The condition and the multipliers stay as they are: kapasite upgrades, kapasiteKat, and cantaKat when CantaAktif. The later 1.5e9 cap before the int cast is also untouched. I should check SUPER_KAPASITE's type so it mixes with the double math without surprise. I should also check whether other code still carries the same 50_000_000 literal and should be switched too. A test should pin down that with SuperVakum on and AktifAlet at 3, the base capacity equals SUPER_KAPASITE scaled by the same factors as before. A second case should show it follows the constant if the constant changes.